Committing media cache references reports the wrong outcome. When a folder holds several media records, the reported result only reflects the last one, so earlier additions or removals are lost. The result should report every addition and removal across all records, so callers know when to resave.

Today the folder's commit loop passes the same `result` into each `MediaDataRecord.CommitReferences`, so every call overwrites it. Only the last record's outcome survives, while `success` already turns false if any record fails. Inside a record the same thing happens: for each reference, a New sets `result` to Added and a Removed sets it to Removed. A record that both adds and drops references reports only the last one. `CommitResult` is a flags enum with NoChange, Added and Removed, so the fix is to OR the outcomes together at both levels. In the folder loop I'll commit into a per-record local and then OR it into `result`. In the record I'll use `|=` and drop the comment that says only the last outcome is reported.

I also have to check that `result` starts out as NoChange on both paths before the loop, and that callers test flags rather than compare for equality. A test should commit two records, one that adds and one that removes, and expect Added|Removed. It should also check that a failing record still makes the commit return false without hiding the other records' outcomes.

Separately, the `FileType` members get their new names (`Unknown`, `Image`, `Text`), and the `AtlasUtilities` using goes away.